In the TrackRacer setup code, the sky dome and ship lookups, and the two writes to the ship's bounce component, carry explicit casts that add nothing. The calls already return the right types. These casts make the setup harder to read and suggest conversions happen where none do. They should go, and behaviour must stay exactly the same.

Right now the setup casts the result of GameObject.Find to GameObject for both skysphereGameObject and laserblastjetGameObject. That cast is redundant, because Find already returns a GameObject. It also wraps each GetComponent<AnimatedBounce>() call in an AnimatedBounce cast before setting initialPosW and currentPosW. The generic GetComponent is already typed, so that cast is redundant too. These casts are probably left over from non-generic lookups. Dropping them changes nothing the compiler or runtime does. A null result from Find or GetComponent behaves the same either way, since a reference cast on null just yields null and the later member access fails just as before.

I'm keeping the change narrow and not restructuring. I could cache the AnimatedBounce component in a local instead of calling GetComponent twice. That would also be tidy, but it's a separate concern and I'm leaving the calls as they are. Nothing else needs to change. No test is really needed beyond checking that the project still compiles and that the ship starts at the raised height with its bounce positions set to the same y.